When a player clicks to join a random game or to host a new room while not yet connected to Photon, the launcher only connects. It shows "Connecting...", the status panel closes once the lobby is joined, and nothing more happens. The player has to click again. The first click should finish the job: once connected, it should join a random room or create the room with the chosen settings.

Right now the join-random and create-room entry points check whether we're connected. If we aren't, they log "Connecting...", show connectingStatusPanel and call PhotonNetwork.ConnectUsingSettings with _gameVersion, and that's the end of it. OnJoinedLobby only hides the panel, so the player's intent is lost. The isConnecting flag doesn't help here, because it can't tell a random join apart from a room creation, and creation also needs maxPlayers, serverPassword, serverName, map and mode. I'll store a pending System.Action in a field. It is set to JoinRandom in one path and, in the other, to a lambda that captures the create parameters and calls CreateRoom. OnJoinedLobby runs the stored action and then clears it, which avoids adding separate parameter fields.

The action should run in OnJoinedLobby, not OnConnectedToMaster, because that's where the panel closes today and the lobby is needed for the room list anyway. For edge cases, OnDisconnected must clear the action so that a later reconnect doesn't fire a stale request. If the player clicks twice before connecting, the last request wins. Tests should cover three things: one click while offline ends up joining or creating a room, a lobby rejoin with no request does nothing, and a disconnect in between drops the request.